The print-area tests register the decrypted-KIM readers by hand instead of joining the reports and audio areas the way the EGE app composition does. So they can drift from what actually runs. Several things have no coverage: the protocol 23 report for a module, the printer listing, and the error a user gets when printing to a printer that does not exist. The demo test print is checked against the raw test-print info rather than against what the checklist relies on. The tests should exercise the real composition and these behaviours.

Today the print station in these tests is built with a hook that only receives the service collection. Inside it, `KimCreator` and `CryptoKimCreator` are registered with TryAddSingleton, and a comment says the audio, voice and kege areas register them that way. That copies a piece of the real wiring rather than using it. If the audio area registers more than those two readers, or changes how it does so, the tests go on passing against a composition no user runs.

I want the station set up the way App.Configuration.Ege joins these areas: `ConfigureReports()` plus `ConfigureAudioEge`. The audio registration needs configuration, so the station's hook has to hand over both the services and the configuration. That means changing PrintStation's constructor to take a two-argument callback. I still need to check its other callers. Once the audio area brings the KIM readers itself, the `DependencyInjection` usings are no longer needed here.

With reports registered, I can cover protocol 23. The test activates module 1 and saves a printer on the station, which the report probably needs. It then asks `IReportService` to save the protocol into an export folder under the exam directory. It should pin down two things: exactly one file matching `PROTOCOL_23_*.pdf` exists anywhere beneath that folder, and its content starts with `%PDF`. Checking the whole tree matters because the report may well write into a subfolder.

For the demo KIM test, reading `ITestPrintInfoService.GetAsync(...).Success` only shows that a flag was stored. What the exam flow actually cares about is whether the test print counts as completed. So I mean to create the module's checklist through `IChecklistService` and then ask `ITestPrintChecker.CompletedAsync`. It should be true after a successful demo print and false after `ResetTestPrintAsync`. Creating the checklist first is probably required for the checker to have anything to evaluate.

The test-page test becomes about printers in general. `IPrintingService.GetPrinters()` should list exactly one entry named `PrintStation.Printer`, and that entry should be accepting jobs. The edge case I want pinned is printing to an unknown printer. It should throw `InvalidOperationException` whose message begins with "Не удалось выполнить печать на принтере missing". That text is what the user sees, so the test keeps it stable. I match only the prefix so any detail after the printer name can change. The existing assertions still apply: printing the test page produces output, and the printer can then be saved. The explicit `SaveStationAsync` call beforehand is probably unnecessary now. I should confirm the test still passes without it rather than assume so.

The scan side gets its own station built the same way, joining the report and print areas as the app does. So the shared exam-station helpers and the two-argument hook need to stay consistent across both test groups. Also, loading the audio area may pull in services that need configuration values. The exam station's configuration has to supply whatever `ConfigureAudioEge` reads, or construction fails before any test runs.